The helper that checks whether a backup plan's named event is signalled calls the sanitized event name `GUID` and the handle `current`. Neither name fits what the value is, and that makes the code harder to read. I want names that say what each value is, with no change in behaviour.

The method builds the string "WDBackup-plan-{planID}" and strips non-word characters and underscores with Regex.Replace. It then opens a manual-reset EventWaitHandle under that name, creating it unsignalled if it does not exist yet, and returns WaitOne(0). That call tests the signal without blocking. The local holding the name is called `GUID`, but it is not a GUID. It is a plan-derived event name. The handle is called `current`, which says nothing useful. I'll rename them to `name` and `handle`.

This is a pure rename. The format string, the regex, the reset mode and the zero timeout stay exactly as they are. The existing comment about plan IDs that differ only in stripped characters sharing one event still holds. The other files are getting the same kind of cleanup, such as sidPostfix in GetInstance, so this keeps the naming consistent. A test should pin down that a signalled event for a plan returns true, that an absent event returns false, and that the resulting name is unchanged.